The database tests invent their fake user, shop, agency and catalogue IDs separately in each test class, each from its own random generator. Those IDs can probably repeat across classes, so tests that share the database could pick the same ID and interfere, failing only now and then. Every test class should draw these IDs from one shared, collision-free source.

Right now most test classes in the "db" collection, including T_DeliverymanTests, T_OrdersTests, SPGLTests and the business tests, keep a private static Random and call random.Next(1000000, int.MaxValue) whenever they need an unused UserId, shop id or agency id. SPGLTests even wraps this in its own NewId helper. Each class seeds its generator on its own. On .NET Framework a parameterless Random is probably seeded from the clock, so two classes that build theirs at almost the same moment may produce the same sequence. Even with different seeds, nothing keeps the sets apart. Since all of these tests write real rows to one database and then query by those IDs, two tests can end up sharing a shop, which gives confusing, intermittent failures.

I'll keep one generator next to TestRows.NewUser, which the tests already share, and have every class call TestRows.NewId() in place of its own Random. That also lets me delete the per-class fields, SPGLTests' private NewId, and its now-unused using System. Keeping per-class generators with better seeds would still leave the ranges unrelated, so a shared source is the simpler fix. One case to check: T_OrdersTests uses userId + 1 for the shop and used to cap its draw at int.MaxValue - 10, so the shared generator must leave room for that offset without overflow. A test should show that repeated calls never return the same value and stay in a positive range well below int.MaxValue.